The failure count in the report is higher than what the user sees. A maximum-draught row failure (PZemax_PZmax margin below zero) is still counted when that row is hidden: on the flow or return line while its first option is active, and always for the boiler. The count should only include failures the user can actually see, so it agrees with the displayed rows.

Right now the method sums CountFailures over the flow, return and boiler outputs. The flow and return lines get index 0 always and index 1 only when the report has a write field kind for that line. The boiler gets index 0 only. That sum includes the maximum-draught check in condition 0 no matter whether the row is displayed. The display hides that row when the line's first option is active, and it never shows it for the boiler, so the count comes out too high. My fix is to subtract one after each index-0 count when that check fails and the row is hidden, rather than changing CountFailures. CountFailures is shared, and the index-1 path doesn't involve this visibility rule.

The check needs to match how the failure is probably counted. A margin fails when it is non-null and does not parse to a value >= 0. Writing it as a negated comparison keeps NaN-like parse results counted as failures. Null outputs return false, so nothing gets subtracted. A test should cover each line with a negative margin, with the option active and inactive, plus the boiler case, and should check that a null margin or null outputs never push the count down.